The test driver can only drag across whatever scene is on top, and each step of a drag does not record where the mouse came from, so code that follows the pointer from cell to cell probably cannot see the movement. I want to test one level's rules directly against a level manager, with realistic step-by-step drags. The driver should also clean up the data it writes, so saved progress does not leak between runs.

Today `Drag` takes the `Top` scene and feeds it a press at the first point, a held input at every point, and a release at the last point. `Mouse` builds each `InputHelper` by setting the last and current `MouseState` and forcing `currentMousePosition` through reflection, but it never touches `prevMousePosition`. Each helper is new, so that field keeps whatever a fresh `MouseInput` starts with. Anything that reads the previous position to work out a move, such as a path being drawn from cell to cell, probably gets nothing useful.

I'll give `Mouse` an optional `from` position and write it into `prevMousePosition` by reflection, falling back to `position` when none is given. Existing callers then see no movement, as before. I'll split `Drag` into an overload that takes an `Action<InputHelper>`, so a test can pass `LevelManager.HandleInput` without pushing a scene. The old signature stays and forwards `Top.HandleInput`. In the held steps, each point gets the point before it as `from`. The first held step uses `points[Math.Max(0, i - 1)]`, which is the first point itself, so a drag never starts with a false jump. The press and release steps keep no movement.

The level tests save results, so `Dispose` should remove `DataHome` recursively along with disposing the game. I still need to check that the directory always exists by then, because `Directory.Delete` throws if it does not. Tests should pin down that a level's own solution path wins it, that a wall blocks a step, and that re-entering a cell or lifting early counts as a loss.